The custom grid presenter still reports row-creation and row-validation errors through the old error-reporter path. It also matches on an error-kind name that no longer fits the current error model. Errors from loading or validating grid rows should go through the same job-based reporting as the rest of the UI, so users see them consistently.

Two places in the presenter report errors through GetErrorReporter().Report. One is the loop that builds records from GetItems(), where a record whose ResultType is Error gets reported and skipped. The other is ValidateRow, which reports whatever applyValues returns. In applyColumnValue, the switch on value.Error.ErrorType uses ErrorReportKind.Message. That member name probably no longer matches the enum, which now calls the plain-text case ErrorMessage. I'm moving both reporting sites to CreateJob().AddErrorMessage, so grid errors follow the job-based mechanism. I keep the control flow the same: failed records are still skipped and good ones are still added.

One open point: the loop creates a job per failing row. That may split messages that could be grouped, so I still need to check how CreateJob behaves when called repeatedly. The Exception branch is unchanged. A test should feed a row that fails creation and a row whose column value fails, then check that each message reaches the job with the column name formatted in, and that valid rows still land in records.